The private delegate fields behind the job UI's public events have names that say nothing about which event they carry. DisablePage is stored in m_SelectPageHandler2, EnablePage in m_SaveSelectPageHandler, RenameForm in m_SaveHandler, and WantToQuit in m_SaveHandler2. Code that raises "m_SaveHandler2" is really asking the host to close. A reader has to trace the event accessors to learn this, and a wrong field could easily be raised by mistake. The fields, every place that raises them, and the comments that cite them should use names that match their events. Behaviour must not change.

Each public event here has explicit add/remove accessors that store subscribers in a private delegate field declared in JobControl.cs. The field names come from an earlier "for save" grouping and a numeric suffix, so they no longer match their events. DisablePage maps to m_SelectPageHandler2 and EnablePage to m_SaveSelectPageHandler. RenameForm maps to m_SaveHandler and WantToQuit to m_SaveHandler2. The raise sites read badly as a result. One branch calls m_SaveHandler2 right after logging the close of the job properties, but it is really signalling WantToQuit. In another file, after a stop succeeds, a call to m_SaveHandler actually fires RenameForm.

I'm going to rename the fields rather than add wrapper On* methods for every raise. Raising through a method would change the call shape at several sites. The confusion comes entirely from the names, so a pure rename fixes it with no behavioural risk. The new names will be m_DisablePageHandler, m_EnablePageHandler, m_RenameFormHandler and m_WantToQuitHandler. I'll change the declarations in the fields file and the event accessors. I'll also change OnDisablePage and OnEnablePage, and the direct invocations in the quit branch, the save path and the stop path. The XML doc comment on the events and the comment about Create/Rename/Modify ordering both name the old field, so they need updating too. m_SelectPageHandler and m_ButtonStatusHandler already read fine and stay as they are.

The direct invocations of m_WantToQuitHandler and m_RenameFormHandler will still have no null check, which is exactly how they behave today. I'm not changing that here. Because the fields are private, the compiler will catch any reference I miss in this class. Reflection or designer-generated code that names the fields by string would not be caught, so that still needs a quick search. A test should subscribe to each of DisablePage, EnablePage, RenameForm and WantToQuit. It should then check that the matching action raises exactly that event and no other, which pins down the field-to-event mapping.